The debug logging in frmMain's status bar media update, and elsewhere in the app, still goes through the old NFLLogging entry point. The app's logging now lives under the Models SYRITRALogging facility, so these calls should be moved there, keeping debug traces in the one current log.

StatusBarUpdateMediaFile writes three debug entries around setting ucStatusBar.MediaFile and MediaFileChunk, each through NFLLogging.Debug with a message and Nothing. The logging is moving to Models.SYRITRALogging, which probably takes the same (message, Nothing) arguments, because other parts of frmMain, PlaySelectorControl and frmSelectGame are being switched to the same call form. I'll swap the qualifier and leave the message text as it is. That keeps the log readable in the same way, since the breadcrumb purpose in the summary depends on those exact step messages.

I'll use the fully qualified Models.SYRITRALogging rather than an Imports alias, to match the other call sites and avoid any clash with a leftover NFLLogging name. I still need to search the project for any remaining NFLLogging references so none are left behind. There is no behavior to test beyond a build. A quick run should confirm the three messages still appear in order in the debug log.